The PDF template code maps alignment names such as LEFT, CENTER, CENTRE and RIGHT to bare numbers 0, 1 and 2 in its alignments table. Those magic numbers hide what they mean and can drift from the PDF library's own alignment values. The mapping should tie directly to the library's alignment settings so that text is placed correctly and the intent is clear.

Right now htAlignments pairs each alignment name from the template with a hard-coded integer: 0 for LEFT, 1 for both spellings CENTER and CENTRE, and 2 for RIGHT. Those values are probably later passed to the PDF library to set paragraph or cell alignment. They only work because they happen to match the library's constants. A reader cannot tell that 1 means centred without knowing the library's internals, and a library update that shifted those values would quietly misplace text.

I am going to store Element.ALIGN_LEFT, Element.ALIGN_CENTER and Element.ALIGN_RIGHT in the table instead of the literals. I keep the Hashtable and the same keys, CENTRE included, because that spelling may be used by existing templates. The values stay ints, so whatever reads the table and casts the entries should still work, but I need to check those reads. The file probably already imports the namespace that defines Element, and I should confirm that. A test should render each alignment keyword and check that the output alignment matches the library constant.